The SQLite helper class carries small bits of noise that make it harder to read than it needs to be. It has casts that change nothing, temporary variables that are returned on the next line, and an oddly named local in the paging query. Tidy these spots so the code says plainly what it does. Behaviour must stay exactly the same: the same commands, transactions, connection handling and returned values.

This is a readability pass, with similar tidying in sibling files. In the helper that runs a command inside a transaction, trans is declared by casting null to SqliteTransaction under var. I want to give it an explicit type and assign null directly. It still has to be a SqliteTransaction local, because PrepareCommand takes it by ref, and a ref argument has to match the parameter type exactly. The scalar helper casts the result of ExecuteScalar to object, stores it in val and returns it. ExecuteScalar already returns object, so I can return the call directly. The try/finally still closes the connection after the return value is computed. The reader helper stores the result of ExecuteReader(CommandBehavior.CloseConnection) in a local only to return it. I'll return the call directly, and the comment about the caller disposing the reader still applies.

In the paging method I'm renaming the unclear local ssql to sql. The query text stays character for character the same, including the limit and offset worked out from currentIndex and pageSize. None of this changes behaviour, so a test only needs to show that results are the same as before. That means ExecuteScalar gives null when there are no rows and the connection ends up closed, and a paged read with pageSize 20 and currentIndex 3 still returns rows 41 to 60. The existing tests, if there are any, should still pass unchanged.